Summary rows with fee type 00000000 sometimes carry their days without charge in the count column and not in the days-without-charge column. Today those days are ignored. The length of stay then comes out too high, for example 4 instead of 3. Days in either column should be counted.

Right now the method filters the entgelte rows to those whose EntgeltArt equals EntgeltArtSumme. It reads TageOhneBerechnung_int() from each of them and returns the largest value, or 0 when there is no summary row. A summary row that records its uncharged days only in the EntgeltAnzahl column contributes 0. Nothing is then deducted, so Verweildauer stays too high. I don't want to add the two columns, because a row that fills both with the same number would be counted twice. Taking Math.Max of the two per row honours whichever column is filled and keeps the rule across rows that the largest value wins.

The empty-sequence guard stays as it is. In the test fixture, each summary row has one day in its count column. The expected Verweildauer values change from 4 and 2 to 3 and 1, and the fixture's VWD element changes to 3. A test should also cover a row that uses only one column, and several summary rows where the larger value wins.